The relay stops accepting new connections for good after a single failed accept, for example when a client aborts its connection before the accept completes. One misbehaving client should cost only that connection. The listener should keep serving everyone else until it is shut down.

Right now Run loops on AcceptTcpClientAsync with the lifetime token and has one catch-all that breaks out of the loop. That conflates two different events. Cancellation at shutdown is a real reason to stop. A SocketException from one client resetting mid-handshake is not, yet it ends the accept loop exactly the same way, and the relay goes silent while still "running." I want to add a narrower catch ahead of the general one: a SocketException while lifetime is not cancelled means continue, and anything else, including cancellation or a disposed listener, still breaks. The when filter matters. If shutdown closes the listener and that surfaces as a SocketException, the loop still has to exit and must not spin.

The slot check with slots.Wait(0) comes after the accept, so a failed accept takes no slot and needs no release. The same loop pattern exists in LegacyIPv6Relay and gets the same treatment there. A test should simulate an accept that throws SocketException and then confirm that a following client is still forwarded. It should also confirm that cancelling lifetime still ends Run.